The core tests only pass when run in the order they are written, because one of them calls LogicApi.MainRestart, and that stops the core for good. The test class therefore needs a custom orderer. I want each test to run in any order and on its own. The shared fixture should be able to bring the core back up after a restart. The device-log check should be able to look only at the part of the log written during one test, so that earlier tests cannot make a later one pass by mistake.

Today the fixture's setup calls CoreManager.Init and InitZenvovan, then CoreManager.Run, then ServerManager.Start. After that it waits until two mains and two meal contexts exist, sleeps, and marks group 1 as imitated, along with the other steps. Once MainRestart stops the core, nothing can run that part again, so CoreTests leans on the WrittenOrder orderer, which sorts tests by metadata token. I want to split the run-and-imitate part into its own public Start method. The constructor keeps the one-time Init and ServerManager.Start and then calls Start. A test that restarts the core can then call F.Start() to get back to a known state. The other route would be to keep the ordering and document it, but that keeps the tests fragile and hides failures that depend on order. With the orderer gone, I also drop the WrittenOrder class and the Xunit.Abstractions and Xunit.Sdk usings it needed.

Sent searches the whole dev.log. Because the fixture is shared, a valve opened in an earlier test would satisfy a later assertion. I'm giving it an optional log string that defaults to the whole DeviceLog. Existing callers keep working, and a test can pass in a substring taken after the offset it recorded at its start.

Things that also have to change: CoreTests loses its TestCaseOrderer attribute. The scheduled-meal test should compare against baselines for history and alarm counts rather than assuming 1 and 0, and it should read only the log slice written since it began. It also needs to handle the time just before midnight. Whatever test triggers MainRestart probably has to call F.Start() afterwards, which I still need to check. The tests should pin down that each one passes when run alone and in any order.